The report list link puts the report name into the query string exactly as it is. A name containing characters like &, # or spaces gets cut off or breaks the link, so the report list page receives the wrong menu name. The link should carry the full report name intact.

Right now, the non-popup branch builds the MyReport/List URL with string.Format and drops VIEW_NAME straight into menuname. The comment even notes that these values skip URL encoding. If a name contains &, the rest of it becomes a new parameter. If it contains #, the rest becomes a fragment. Spaces and non-ASCII text depend on how the browser handles them. The fix is to percent-encode only the name with Uri.EscapeDataString. I'm using that rather than HttpUtility.UrlEncode, even though System.Web is imported, because it encodes spaces as %20 and leaves no + to misread. A null VIEW_NAME is mapped to an empty string so it does not throw.

VIEW_ID and GUID are left alone here. They probably hold simple tokens, but that still needs a look. The settings link builder in the sibling DTO has the same flaw in rptname. There, the encoded value also has to pass through JsArg, while the tab title keeps the raw name. A test should check that a name with &, # and spaces comes back whole as menuname, and that a null name yields an empty value.